The property identifiers that the field classes use are named inconsistently. The same concept gets a different spelling in each class: FIELDID, INT_FIELD_ID and FieldId for the field number, or URL, STR_BAR_DATAFILE and FieldUrl for the data file path. This makes the code hard to read and easy to get wrong. The text field class should use the same unified, type-prefixed identifiers as the barcode, image and other field classes. Its public behaviour must not change: FieldId, URL, SetDummyData, Clear and the internal URL accessors should work exactly as they do today.

Today the text field class reads its field number through EmPropertyId.FIELDID. It reads and writes its data file path through EmPropertyId.URL, in the obsolete URL property and in GetURL/SetURL. SetDummyData pulls EmPropertyId.DUMMYDATA into Text. Clear calls PropertyControl.DeleteChangeIdData with cxObject.ObjectID and EmPropertyId.DATALIST, so the data registered by the previous fill is dropped from UpdateDataList. The enum is being reorganised so that shared concepts have one name and type-specific ones carry a type prefix. This class therefore has to move to the new members: ObjectFieldNo, ObjectUrl, TextDummyData and TextText. The sibling classes are moving the same way. Barcode uses ObjectUrl and BarDummyData, and image uses ImageFileName and ImageDummyData.

The Clear mapping needs the most care. The old DATALIST id becomes TextText, the property that actually holds the text written into UpdateDataList. The id passed to DeleteChangeIdData must match the one used when the text was recorded, or the old entry will never be removed. The Text setter probably records the change, but I still need to check that it uses the same id. The other classes now cast ObjectID to long before calling DeleteChangeIdData, so I do the same here. DeleteChangeIdData probably takes a long, but its signature still needs a look. The casts to int and string in the getters assume that ObjectFieldNo and ObjectUrl still store values of those types.

A test should cover several things. FieldId must return the same number as before. URL and GetURL/SetURL must round-trip a path, and a null path must still be rejected through CoReports.NullCheck. SetDummyData must put the dummy text into Text. After Clear, the text entry must be gone from UpdateDataList and Text must be empty. Any remaining references to the old enum names elsewhere in the project also still need to be found.